Part files do not hold the part. Saving writes a header, a thumbnail line and a separate list of text lines. The lines and toolpath operations the user actually commits are not written, so opening a part gives none of them back.

A saved part should contain its geometry and its operations. Opening it should replace what is on screen with exactly that content. Opening it as a merge should add a second copy of the content next to what is already there. Each merged operation must still point at its own copy of the curves, not at the ones already open. New should leave no geometry and no operations.

At present, `FileManager.SaveAs` writes "DORRIRIA PART", a thumbnail line when its second argument is true, and then whatever strings sit in `CFile.Document`. `Open` reads those strings back, and a merge appends them, so merging a file with one line gives two identical strings. `New` empties `CFile.Document`. None of this touches the database that `SearchManager.GetGeometry()` and `SearchManager.GetOperations()` read from, which is where `LineGeometry.Commit` and `ContourOperation.Commit` place things. The file format and the model the user works in are disconnected. That is the whole bug: a round trip through a part file loses everything real.

I want the save path to write out the committed geometry and operations. The open path should rebuild them into that same database. The first two lines, "DORRIRIA PART" and "thumbnail", stay as they are, so anything that sniffs the header still works. After those two lines, the content becomes whatever the geometry and operations need. I won't try to keep `CFile.Document` as a parallel text mirror, because that is how the two drifted apart in the first place. Reading and writing the actual model is the only way a reopened part matches what was drawn.

Operations are the hard part. A `ContourOperation` holds chains whose curves refer to geometry, so the file has to record those references by geometry ID. On a plain open, the rebuilt chain's curve must carry the same ID as the rebuilt line. On a merge, the incoming line cannot reuse an ID that is already taken. It needs a fresh ID, and the merged operation's chain has to be remapped to that new ID rather than left pointing at the geometry already open. Operation IDs need the same treatment, so the merged contour is distinct from the one opened earlier.

Open must really replace, not add. If I save some unrelated geometry under another name and then open the part, only the part's single line and single operation should remain. `New` must clear both geometry and operations. Committing geometry or an operation probably has to mark the document as changed, so that `New(true)` declines while there is unsaved work, just as it already declines after a merge. A missing file must still fail and leave `CurrentFileName` alone. `CParamRec.part_name` should already reflect the part's name once it has been saved with `SaveAs`, not only after it is reopened. `CRepos.save_bitmap_in_file` is still expected to read 0 after saving.

Other code that still reads or writes `CFile.Document` needs a look. Some of it probably assumes the old one-string-per-entity format.

The test should not assert the exact file body any more, only the two header lines, since the body is now an internal format. It should pin down four things. First, the reopened line's end point, the operation's name, and that the chain's curve ID equals the reopened line's ID. Second, that opening discards whatever was there before. Third, that a merge yields two geometries and a second contour whose chain points at a different geometry ID than the first. Fourth, that `New` leaves both collections empty and an empty current file name.